The derate properties in the settings type (DeratePVModule, DerateInverter, DerateMismatch, DerateDiodes, DerateDCWiring, DerateACWiring, DerateSoiling, DerateAvailability, DerateTracking, DerateAge) each fall back to a literal number written straight into its getter, such as 0.95 or 0.98. The same component defaults are needed elsewhere, and the combined 0.77 derate is also repeated as a literal in other places. Copies like these can drift apart quietly. Each default should be defined once, in a place the rest of the code can reference, so every consumer agrees and a change is made in one spot.

Each derate property in this type reads its value through GetValue with a key and a hard-coded fallback. The fallbacks are 0.95 for the PV module, 0.92 for the inverter, 0.98 for mismatch, 0.995 for diodes, 0.98 for DC wiring, 0.99 for AC wiring, 0.95 for soiling, 0.98 for availability, and 1.0 each for tracking and age. The setters just store a value under the same key. The numbers themselves are correct. The trouble is that they exist only as literals inside these getters, so any other code that needs the same defaults has to repeat them.

That repetition is already happening. The PVWatts callers hard-code 0.77 as the overall derate, and one of them carries a comment saying 0.77 is kept when system losses are off and no derate settings exist. I am moving those callers onto DerateDefaults.DerateDefault. Because of that, the per-component fallbacks here should come from the same type in BrinoTra.Plugin.Types. That gives one home for every derate default.

I am referencing the constants by their fully qualified name rather than adding a using directive. BrinoTra.Types sits next to BrinoTra.Plugin.Types, and the qualified name avoids any question of which namespace supplies the type. I am not turning this into a rework of how defaults are resolved. GetValue stays as the lookup, the keys stay the same, and only the fallback argument changes. The DerateSystem property that follows is not part of this, and I am leaving it as it is.

The values in DerateDefaults must match the current literals exactly, including 0.995 for diodes and 1.0 for tracking and age. Otherwise any settings without stored values will quietly change their energy estimates. I also need to check whether DerateDefault is meant to equal the product of the component defaults or is a separate constant. Its relationship to these values should be written down next to it. A test should create settings with no stored keys and check that each derate property returns the old number. It should also check that a stored value still overrides the default.